When a date picker's first day of week is not Monday, the weekday headers in its calendar popup are labelled as if the week started on Monday, so the names don't match the columns. The headers should follow whatever first day of week the picker is set to.

Today, after the popup opens, the code collects short TextBlocks (length at most 2 and not numeric) from popup.Child. If exactly seven are found, it assigns dayOfWeekNames[i] to each one in order. That assumes the calendar's header row starts on Monday, since dayOfWeekNames is probably ordered Monday first. When pickerInstance.FirstDayOfWeek is Sunday or any other day, every label is shifted. I could reorder dayOfWeekNames per picker, but that array is probably shared, so it is simpler to keep it Monday-first and offset the index instead.

FirstDayOfWeek is probably a DayOfWeek, where Sunday is 0 and Monday is 1. The index ((int)FirstDayOfWeek + i + 6) % 7 maps Monday to offset 0, which keeps the current behaviour, and Sunday to 6, the last slot of a Monday-first array. The guard for exactly seven candidates stays, so headers are still left alone otherwise. I'll update the comment to match. A test should check that the first header reads Sunday's name when FirstDayOfWeek is Sunday, that a mid-week start like Wednesday wraps correctly, and that Monday-first output is unchanged.